Saved pivot layouts do not restore their field filters correctly. Filter entries lose track of which field they belong to, and restored filter values do not match the field's type, so filtering silently fails after reload. Saved filters should come back exactly as the user left them.

When the layout is saved, each field that has filter values or a summary bound gets a LayoutFilterField entry. That entry never records the field's name, so on load there is probably nothing reliable to match it back to its pivot field. On restore, the loop copies each stored value into field.FilterValues as is. After serialization those values likely come back as strings or another generic type rather than the field's DataType. The pivot's comparison against real cell values then fails, and the filter matches nothing or everything.

I'll set FieldName = field.Name when building the entry. On restore I'll run each value through Convert.ChangeType(filterValue, field.DataType) before adding it. This beats converting at match time because the filter collection then holds properly typed values. Edge cases: a null value or a nullable DataType can make ChangeType throw, and so can values that don't parse. The load side probably needs a look to make sure it matches entries on FieldName. A test should save and reload a layout with an int or date field filter, then check that the restored values have the right type and filter the same rows.